When a hand model is missing one of the named child objects that monitored-body setup looks for, trigger creation crashes with a null reference. Trigger creation should skip the missing entries and still set up triggers for the bodies that exist, so hands with incomplete hierarchies still work.

The monitored-body arrays are sized up front: one slot per enabled finger, or a single slot for the human hand. SetupMonitoredBodies then fills them by name. The comment there already admits that a missing named child leaves its slot null and that CreateTriggers will dereference it. The loops over rightHandBodies and leftHandBodies compare each entry with the palm and then call GetComponent on it, so a null slot throws. I could shrink the arrays or compact them after lookup, but other code probably relies on the slot positions lining up with finger indices, so I'd rather keep the sizes as they are.

The simplest fix is to skip null entries at the top of both loops with a continue, and to update the comment so it says CreateTriggers skips such slots. The palm comparison is harmless either way, because skipping happens before it. A test should build a hand with one finger child missing and check that CreateTriggers runs without throwing, and that every body present still gets its collider. For the palm that means a convex trigger MeshCollider, and for the finger tips a capsule.